When the player comes back to the city after finishing the upgrade tutorial's task, no guide appears. The guide should lead them through upgrading the town hall: opening it, pressing upgrade, pressing buy, and a closing dialogue. Without it, new players stall right after their first dungeon.

The scene builder creates the town's building manager and its screens through TownScreens, and it sets up the tutorial manager's values. It never attaches the building upgrade tutorial component to the tutorial manager. So when OnCity fires after the tutorial task, nothing drives the upgrade walkthrough. The component also needs two references. One is the dialogue it speaks through, which should be the tutorial UI's leftDialogue. The other is the button that finishes the step, which should be the upgrade screen bottom tab's buyButton. I'll add a small Tutorials step that takes the building manager. It finds the MSTutorialManager, adds MSBuildingUpgradeTutorial on it, and fills those two fields with Replace. The call site then has to keep the building manager in a local so it can pass it both to TownScreens and to Tutorials, and Tutorials must run after TownScreens so the upgrade screen already exists.

A test should start the city as a player does, then fake a completed task 1 as the loaded dungeon. It should check that the tutorial pauses notifications and shows the "Hey Player!" line. It then follows the arrow to the town hall, the task bar's upgrade button and the buy button. It should check that an UpgradeNormStructureRequestProto is sent. After the "Keep on upgrading" dialogue, the tutorial should end, notifications should be unpaused and the arrow hidden.